When measurement lines are exported to the import file, a line whose result is its formula times a multiplier loses the multiplier. The file has no column for it, so after import the formula no longer matches the stored result. For example, "Wand: 4*3" with multiplier 2 and result 24 arrives as 4*3 with result 24. Formula and result should agree again after a round trip.

Today the export line for each oAMZ writes RechenAnsatz almost as it is, with ";" replaced by "i". It then writes Ergebnis and Zeile. Menge is never written. When Menge is not 1, the importer gets a formula whose value differs from the result. My fix is to fold the multiplier into the formula text. I keep any label up to the first colon and wrap the rest in brackets times Menge, so "Wand: 4*3" becomes "Wand:(4*3)*2". I do not add a new column, because that would change the file format other readers depend on.

I only rewrite when it is provably right. I parse the part after the label with FormulaParser, swapping "," for "." as the decimal mark. I rewrite only if that value times Menge equals Ergebnis within 0.000001. A formula with no colon works too, since IndexOf returns -1 and the offset becomes 0. Empty formulas and Menge = 1 are skipped. A formula the parser cannot read is written as it is. One open point: Menge.ToString uses the current culture, so "2,5" could appear, and I need to check the importer accepts that. Tests should cover the labelled case, an unlabelled one, a mismatch left unchanged, and an unparsable formula.